Automatic import profiles can't yet be triggered on their own; today only a manual-style run exists. I want a way to run the user's automatic profiles against every mail store's inbox, with the caller choosing how duplicates are checked, so imports happen without user interaction.

The Importer already funnels manual and automatic runs through ReadProfiles, whose first argument narrows the set to profiles marked to run automatically for the current user. The existing entry point just above calls ReadProfiles(false), so nothing drives the auto path. I'll add a public entry that stores the supplied duplicate-check callback in duplicateCheckerAction, calls InitRDOSession, then iterates session.Stores and calls ReadProfiles(true, …) with each store's default inbox cast to RDOFolder2. Reusing ReadProfiles keeps profile filtering in one place instead of duplicating it.

Edge cases: a store with no inbox (public folders, some archives) may make GetDefaultFolder throw or return null, and the cast could fail, so that probably needs a look. I also need to confirm ReadProfiles accepts that folder overload and that calling it per store doesn't reinitialise state. A test should check each store's inbox is visited once with auto=true and the supplied callback is used.